The wallet's forms and shared engine have cryptic names like `main`, `del` and `DE`. This makes the navigation code hard to read and awkward to refer to from new UI tests. They should get descriptive names, with the application behaving exactly as it does now.

In this form, the item-list handler and `button1_Click` open a new `main` and hide the current form, and the delete handler opens a `del`. The save path works like this: when both password boxes match, it fills an empty description with "vuoto", calls `Global.DE.createAccount` and `Global.DE.SaveAccounts`, then returns to `main`. None of these names say what they are. I want to rename `main` to `MainForm`, `del` to `DeleteItemForm` and `Global.DE` to `Global.Engine`. A pure rename keeps the flow identical, which is better than also reshaping the navigation at the same time.

Every reference has to move together or the build breaks. That covers the key-change form's `SaveMD5`/`SaveAccounts` calls, the account load/save code using `Decrypt3DES`/`Encrypt3DES` and `ExistAccount`, and probably designer files and `Program`, which still need a look. `login` and `keyset` keep their names. The new UI tests should check the real behaviour. They should cover first start with mismatched or too-short keys showing "Key set error!" and no data file. A matching key should write its MD5. Wrong passwords at login should show "Error: password invalid!" and open no extra `MainForm`.